When I enter a SharePoint group's name in the item security scan for a list, instead of a user, the scan doesn't report that group's own permissions. Scanning by group name should show the roles assigned directly to the group, the same way scanning a user shows theirs.

Today, after SPUtility.ResolvePrincipal returns principalInfo, the code always calls web.AllUsers.GetByID(principalInfo.PrincipalId). The comment assumes the result is an SPUser so ScanObject can walk its group memberships. When the resolved principal is a SharePoint group, its id belongs to the site's groups, not the user collection. So looking it up in AllUsers can't give the group itself, and the scan can't report the group's roles.

The fix is to branch on principalInfo.PrincipalType. For SPPrincipalType.SharePointGroup I take the principal from web.SiteGroups.GetByID. Everything else still goes through AllUsers, so user scans and their membership walk stay as they are. I should still check that ScanObject treats an SPGroup principal sensibly, matching the group's own role assignments rather than trying to expand memberships. A test should scan "Admin Members" against the Tasks list and get a single row showing Contribute with an empty membership column. The existing user case that reports "No permissions found" should still pass.